The segment code that handles intro, loop and outro frame ranges uses bare integers 0, 1 and 2 for the segment state. Readers have to guess what each number means. The state handling should say plainly which segment it refers to, and behaviour must stay exactly the same.

Today the two switch statements that return the first and last frame of a segment match on the literals 0, 1 and 2. The frame-lookup method also returns those same literals when a frame falls inside the intro, loop or outro range. The meaning of each number only comes through from the variable names beside it, so mixing them up is easy. I want to use the named members of SegmentState (Intro, Loop, Outro) and cast them to int. The state is still passed around as an int, and changing the signatures to take the enum would touch every caller, which I haven't checked. The cast keeps the values identical, provided Intro, Loop and Outro really are 0, 1 and 2. I need to confirm that in the enum's definition.

The default branches stay as they are. So does the final fallback of the frame lookup, which returns 0 when no segment matches. I'm leaving that fallback as a literal for now, even though 0 also means Intro. Whether it should have its own name still needs a look. A test should pin down that each state maps to the same first and last frames as before. It should also check that frames inside each range, including the exact bounds, give the expected state.